The interface returned by BuildSelectStatement, and implemented by the nested ParsedStatements class, has the opaque name gS. Callers cannot tell from it what they get back. It should have a descriptive name that says it represents pushed-down select statements, so the public API reads clearly.

Right now BuildSelectStatement(bool a, bool d, SqlTable e) returns gS, and the private sealed ParsedStatements class, which wraps a SqlParser array and a complete flag, implements gS. The name gS says nothing about its purpose, so anyone using the public method has to dig through the code to learn what the result is. I'll rename the interface to IPushedSelectStatements. That fits the method's job of building the select statements handed off for a table, including the native-query path where the single string argument passes through unparsed. A rename keeps behaviour unchanged and keeps the binary shape other than the name. Adding a wrapper type or an alias instead would leave the unclear name in place.

The interface declaration itself lives in another file and has to be renamed there. Every other implementer and every caller that names gS also needs updating; I still need to search for them. No behaviour changes, so the existing tests should keep passing once the project compiles.